This modules setup code does not build against the engine now in use. The alpha-numeric check on the program name calls an extension that is no longer available. The module-mode enum lacks desktop user-counting and single-user-only modes, and the texture list has no icon entry. Callers elsewhere need these to compile and run.

Right now the constructor validates programNameForAccounts by calling IsStringAlphaNumeric as an extension on the string inside Log.Assert. The engine namespaces are being moved, and the string helpers probably now live as static methods on StringUtilities. Another place already replaces an extension call with StringUtilities.GetStringInBetweenStrings. So I will call StringUtilities.IsStringAlphaNumeric(programNameForAccounts) directly. I will keep the same assert message and the same null branch, so behaviour does not change. I could add a local extension shim instead, but the static call matches how the rest of the port is going.

The mode enum currently ends with Off, All, Mobile and DesktopTablet. I will append DesktopUserCounting and SingleUserModeOnly at the end, so the existing values keep their ordinals. The texture enum gets Icon after MenuBgPic for the same reason. I still need to check any switch over these enums and any code that maps a texture entry to a file, so the new members are handled. A test should check that an alpha-numeric name passes the assert and that the earlier enum values keep their numbers.